Two methods that call the middle-platform (中台) interface generate a per-call correlation id. It is stored in a local variable named `requesWebtId`, which has its letters transposed, and a nearby comment repeats that spelling. Anyone reading or searching the logging code trips over it, and it looks like a typo that needs fixing. I want the variable spelled correctly in both methods, and the comment to match. What gets logged and how request and response rows are paired must stay exactly as it is now.

Both methods build a URL and serialize the request to JSON. Each then creates a GUID formatted with "N" and keeps it in `requesWebtId`. When `writejl` is true, `CommonUtils.SaveIntetfaceInfo` writes a row with status -1 before `PostTrans_Json` runs, carrying the JSON with spaces stripped and this id. After the call, a second row with status 1 reuses the same id. On success it carries the parsed `RetCode`/`SubRetCode` and `RetMsg`/`SubRetMsg`. On failure it carries "-1" and an empty message. The first method's comment says this reuse exists so the request and response entries can be matched.

The problem is only the identifier's spelling. "requesWebtId" reads like "request Web Id" with two letters swapped, so it is hard to search for and looks careless next to code that others maintain. The comment copies the misspelling, so it has to change along with the code or it will point at a name that no longer exists.

I will rename the local to `requestWebId` in both methods and update the comment text. The variable is declared inside each method and used only in the three `SaveIntetfaceInfo` calls per method, so nothing outside these methods can depend on its name. There is no public API or serialized field involved. The GUID is still created the same way, passed in the same argument position, and the calls keep their other arguments unchanged.

There are other odd spellings nearby, and I am deliberately leaving them alone. `SaveIntetfaceInfo` is a method on `CommonUtils`. Renaming it would reach into other code and every caller, which goes well beyond fixing one local typo, so it stays as it is. The log labels also differ: the pre-call row uses "中台接口!" + method and the post-call rows use "中台接口" + method. That may be intentional, as a way to tell the pending row from the completed one. Changing it would change what lands in the log table, so I keep both strings exactly as they are. The `ref response` handling, the `result.RetCode == "0"` check and the assignments to `msg` are also untouched.

For edge cases, I need both methods renamed consistently, with no leftover reference to the old name in either one. A stray old name would fail to compile, so the build itself catches a partial rename. I should also make sure the post-call calls in the success and failure branches pick up the new name, not just the declaration. Because it is a pure rename, runtime behavior for `writejl` true or false should be identical.

A test, if these methods can be exercised against a stubbed `PostTrans_Json` or logging sink, should pin down the correlation contract rather than the name. With `writejl` on, the id on the -1 row must equal the id on the following status-1 row, for both the success path and the failure path. Two separate calls must produce different ids. With `writejl` off, no rows should be written. Those checks guard the matching behavior the comment describes, and they should pass unchanged before and after the rename.